The EMS unit job test only checks that the textboxes update with live pack data. Nothing confirms that the battery-voltage and "others" graphs actually receive plotted values. That means a broken chart feed can slip through unnoticed. The test should also assert that the charts show sensible values.

Right now the test pumps until tbTime changes and tbBV8 is non-empty. It then asserts that tbSOC is positive and tbVpack is above 80, and goes on to the state lamp and the faults group box. Those checks cover only the text fields. The ntgBV and ntgOthers graph controls are filled from the same data, but nothing checks them, so a regression in the chart update path would still pass. I want one extra assertion, placed right after the textbox checks, while the data is known to be fresh.

I'll read element Y values straight from the graph controls with get_ElementYValue. On ntgBV, element 7 of the first plot is probably cell or battery voltage 8, matching tbBV8, so I expect it above 10. On ntgOthers, element 2 is probably pack voltage, so it should mirror the above-80 bound used for tbVpack. Those indices are my assumption and still need a check against how the form fills the graphs. The thresholds are loose on purpose, so simulated data won't make the test flaky. No other code needs to change.